When you open another player's profile in normal mode, the only footer action is visiting their city. You cannot send that person a friend request, accept a request they sent you, or remove them as a friend without going somewhere else. The normal profile should show the one friend action that fits your current relationship with that person, next to the city button. After you use that action, the footer should update to match the new state. People are found through profiles, so friend management belongs there.

Today the footer setup hides every optional button first: the alliance dismiss and transfer buttons, the request approve and reject buttons, revenge, and the revenge win label. It then switches on the mode. For Mode.NORMAL it only turns on cityButton. I'll add three serialized GameObjects, one each for friend request, approval and remove. I'll hide them in the same reset block so other modes never show stale friend buttons. In the NORMAL case I'll ask FriendService.GetFriendType for person.ID. Since the answer arrives in a callback, I have to call FooterGrid.Reposition there and not rely on the synchronous layout.

If person.ID is 0, I'll break out before the lookup. That value probably means an unset or non-player profile, and querying friendship for it makes no sense. The type maps to the buttons as follows: OTHER shows request, APPROVAL shows approval, FRIEND shows remove. Any other value leaves all three hidden, which is the right result. I'll use separate buttons rather than one button with changing text, because that matches how the alliance approve and reject pair already works here.

Each click handler calls the service and then calls SetFooterButtons again, so the footer re-queries the type and updates. For the request, I'm passing SetFooterButtons as the failure callbacks too, so a failed or duplicate request still resyncs the footer. The button-to-handler binding table elsewhere needs entries for the three new buttons, and the prefab needs them wired. A test should check that each friend type shows exactly one matching button, that non-NORMAL modes and ID 0 show none, and that the footer refreshes after each action.